The door test in PrefabTests still has debugging leftovers: it sets a Debug.Sink that prints "LOG" lines and writes "SEL" and "UP" state dumps to the console. These clutter test output and should go. The check that a door cannot be placed when its upper cell is blocked sits in its own test, DoorNeedsItsUpperCellFree, which has to boot a fresh sandbox just for that. That check belongs in the main door test, placed before the door is built, so that one run covers both the blocked and the successful placement.

DoorOpensAndClosesASecondOneTheOtherWayAndDiggingTheTopRemovesIt places a door with Act("Fire2", 0, -0.5f, 2, EnumBlocks.Door) and then checks the Door at At(0, 0, 2) and the PrefabExtension above it. Near the end, around digging the top with Fire1, it still sets Debug.Sink and writes the selected block, the camera pivot position, F, and the block types of the two cells to the console. These are troubleshooting prints and do not assert anything, so I am deleting them. The Fire1 act and the asserts after it that both cells become Air stay exactly as they are.

The separate DoorNeedsItsUpperCellFree test calls Play, puts Stone at At(0, 1, 2), tries to place a door and asserts the lower cell stays Air. Rather than keep a second Play for this, I am moving those steps to the start of the door test. The flow becomes: put Stone in the upper cell, try to place the door and assert At(0, 0, 2) is still Air, set the upper cell back to Air, then call Act("Fire2", 0, -0.5f, 2) again without a block argument. That second call probably reuses the Door already selected by the first call. It needs a look to confirm that Act keeps the earlier selection when no block is passed, because if it does not, the placement would put down something else and the Door asserts after it would fail.

The test should pin down three things: a blocked upper cell leaves both cells unchanged, clearing that cell lets the same placement succeed with a Door below and a PrefabExtension above, and the open, close and dig behaviour is unchanged. Clearing the Stone matters because otherwise it would sit where the PrefabExtension has to go.